Tests start the host many times in one process, but only the first start does the game's one-time startup work. Later tests therefore behave unlike a real launch; for example, the clan window must be opened twice. Every test start should behave like a fresh program start.

The test classes (BattleTests, BotDifficultyTests, WidgetTests, ClanTests, ShopTests) call Host.Start directly. GameStart probably keeps a static _instance and skips its one-time work once that is set. In a shared test process, only the first test gets a real start. This is why ClanTests opens ClanWindow twice: the first opening is the one that asks the database for the player's clan. It also means startup work such as counting a win at the next start or the analytics user data only happens by accident of test order.

I don't want to add a reset hook to the game code just for tests. So I'll put a Start helper in HostRun that clears GameStart._instance through reflection and then calls Host.Start. If the field is ever renamed, GetField returns null and the call throws, so the test fails loudly instead of silently. Every test that called Host.Start switches to the helper, and ClanTests can open the window once. Tests should pin down the following:
- The first opening at a start shows the member's clan ("LEAVE").
- The output contains verified_user=True.
- A battle that was won counts at the next start.